Managed apps have no way to register an accessibility listener or to give the native SDK their own connection object. Both are needed: apps should learn when the accessibility mode changes, and should be able to supply the transport the SDK writes and reads through. The public calls for this are AddAccessibilityListener and Connect.

Adapters live in one block with their control block, with the adapter inline at +12. Each adapter type gets a vtable from MakeVtable, and that vtable carries the release function the native side calls when it drops its last reference. CommerceListenerAdapterVtable already follows this pattern. The two new public methods need the same thing for their own adapters, so I am adding ConnectionInterfaceAdapterVtable and AccessibilityListenerAdapterVtable next to it.

The connection vtable uses the same cast from the typed control-block function as the commerce one. I still need to confirm that ReleaseConnectionInterfaceAdapter exists and matches the layout InitConnectionInterfaceAdapter writes.

The accessibility release takes a plain void*. It follows BindAccessibilityListener's layout: it frees the GCHandleHolder at +20 first, then the GCHandleWrapper at +16, so the converter's handles are not leaked.

A test should check three things. A mode change reaches the managed listener. Connect routes writes and reads through the supplied connection. When the native side releases each block, both of its handles are freed exactly once.